The HP bar code in UIGameManager uses local names that mislead readers. In the per-player HP update, the sprite for the normal bar is called aGameObjectHp, and the low-health "little" bar is called aGameObjectHpLimit. Neither is a GameObject, and nothing in the code is a "limit". In the hurt-flash code, aGameObjectHp actually holds the HpHurtBg sprite. This makes the hide/show and truncate logic hard to follow and easy to get wrong. The locals should be renamed to match what they hold. Behaviour must stay exactly the same.

In the per-player HP update, two PackedSprite locals are cached from m_mainPlayerTemp[i]. One is Hp, found through the child named "Hp". The other is HpLittle, found through the child named "HpLittle". The code truncates each to hpScale when the sprite is not hidden and its last recorded scale differs. It then swaps which sprite is hidden depending on whether hpScale is above m_DyingHpScale, calling StopPlayerDiying or StarPlayerDiying. Later, in the code that flashes the hurt background for a player index, another local is also named aGameObjectHp, but it holds the "HpHurtBg" child's sprite. There it drives a FadeSprite alpha animation from opaque to transparent.

The trouble is purely naming. The "aGameObject" prefix suggests a GameObject when these are PackedSprite components. "HpLimit" hides the fact that the value is the HpLittle field, which is the bar shown in the dying state. Reusing aGameObjectHp for the hurt background makes it look like the same sprite as the main bar. That invites someone to "fix" the fade into acting on the wrong object.

I'll rename the locals after the fields or children they come from. The main bar becomes hpSprite, the low-health bar becomes hpLittleSprite, and the hurt background becomes hpHurtBg. I prefer this to using m_mainPlayerTemp[i].Hp directly at every use site. Keeping the cached local keeps the truncate and hide blocks short and leaves the lookup structure alone. Renaming the fields themselves (Hp, HpLittle, lastHpDyingScal) would spread into whatever type m_mainPlayerTemp holds and possibly other files. That is more churn than this cleanup needs.

Because these are method-scoped locals, the rename is contained. I have to catch every use: the IsHidden checks, both TruncateRight calls, both Hide pairs in the above-threshold and dying branches, and in the hurt flash the AnimateAlphaFinish check, the two Color reads, Hide, the FadeSprite.Do target and the AlphaFinish callback argument. Missing one would fail to compile rather than silently misbehave, which is reassuring. I also need to keep the Hide(true)/Hide(false) order in each branch exactly as it is. The same kind of cleanup is happening alongside in UILoading (LoadingHangarOperation to LoadingOperation) and UICharacterSelect (lag to language). Those are separate files with their own locals and fields, so nothing here depends on them.

There are no real edge cases in logic because no expression changes. The one thing I'll double-check is that the new names don't collide with another local or field of the same name elsewhere in these methods. hpScale, currHp and maxHp are already used, so I'll make sure hpSprite and hpHurtBg are not declared elsewhere in the enclosing scope.

For testing, a behavioural check is enough. Healthy players should show the full bar truncated to their HP fraction. Dropping at or below m_DyingHpScale should hide the main bar and show the little bar. Taking damage should still fade the hurt background from alpha 1 to 0 over 0.5 seconds. A compile plus a quick play session covering damage and the dying state pins that down.